The minigame scenes we build for the tests only cover the plain success path, and several visible behaviours are missing. The heart disease's cardiogram never finds a bad heart, and the monitor never changes colour. The bandage never shows on the leg afterwards. The wash leaves no dirt to remove. The ultrasonic and x-ray data sets are not tied to any symptom. The x-ray projector light never signals how close the sensor is to the target. I want the fixtures to drive these paths so the tests can check the colours, the animal's visible parts and error-free data set choice.

Right now the host setup builds each minigame with only enough data to finish it. Cardio gets two level bars under its docking point. Bandage and Wash get their items, docking positions and clips, but nothing on the animal changes when they run. The ultrasonic data set is called "all" with Symptom.none. The x-ray data set carries a photo and a target position but no symptom, and the game gets no colours for its light. In MinigameDiseases no disease has any symptoms, and the heart disease runs a single cardiogram before the report.

These minigames choose their behaviour from the patient's symptoms. A bad heart drives the cardiogram pulse, a symptom picks the ultrasonic or x-ray data set, and symptoms decide which animal parts show. With no symptoms on the diseases, only the neutral path ever runs. Matching a data set against Symptom.none probably also risks an error log during selection, which is why the x-ray test should assert that no line starts with "Error". So the fix belongs in the data. Five of the diseases get a symptom with a phase range, and each data set is keyed to that symptom. I will add a small Symptoms helper that builds one SymptomInfo with a first and last phase, where -1 means open. The heart disease gets cardiogram_bad from -1 to 0, so only the first cardiogram sees it. Its therapy list becomes cardiogram, cardiogram, report, so a check follows. The bruise gets mesh_bandage_fore from phase 1 onwards, so the bandage is worn after it goes on. Dandruff gets texture_scurf up to phase 0. Constipation and the swallowed object get their ultrasonic and x-ray symptoms for the whole course. I could instead special-case the tests, but driving real symptoms exercises the game's own selection.

For symptoms that show on the body, the animal prefabs need a child the game can toggle. An Extension helper adds an AnimalExtension named after the symptom, with __type set, to both animalPrefab and catPrefab. That way a patient of either kind has it. Bandage then sets targetSymptom to mesh_bandage_fore, and Wash sets hideSymptomsOnFinish to texture_scurf. The bandage test should find the extension inactive before the circle and active after, still active once the report is reached. The wash test should find the dirt active before rubbing, gone after it, while nextTherapy is still wash.

Cardio needs four level bars so the climb reaches a third and fourth level. The doc comment should say that a bad heart turns the monitor yellow at the third level and red at the fourth. The pulse colours depend on the animal's PulseInfo, so the animal type setup gets low 60, high 120 and heartFailure 160 instead of an empty PulseInfo. The game setup also gets a bad sound, probably played on the warning. The cardio test walks the levels until stop is offered and records the colour and pulse at each. It expects green, green, yellow, red with the last pulse in 130 to 150. Then a second game starts, all green, with the first pulse in 65 to 80 and the last in 100 to 115. XP should be 10 + 10.

For the x-ray, I will set colorRed, colorYellow and colorGreen to Unity's named colours so the test can compare the projector material directly. The light should be red after moving sideways away from the target and green once the sensor is over it. The scan button's state should match each time.

The data set editor IDs change from "all" to "gastritis_bad" and "foreignobject_swallowed" to reflect what they match. I also need to update the doc comments on the minigame builders and on MinigameDiseases so they describe the second cardiogram and the symptom each data set is chosen by.